Two enum members carry the wrong display text. The dual-band line bond style shows as "Line", and the heat volume color scale shows as "Green Pink". In description-driven pickers each choice looks identical to a different option, so users can't tell them apart. Each label should name its own value.

Bond styles and volume color scales are presented to users through System.ComponentModel.Description text. The doc comment says lists built from descriptions skip members that have none. kBondStyleDualBandLine = 7 is labelled "Line", and kVolumeColorScaleHeat = 15 is labelled "Green Pink", which is the same text as kVolumeColorScaleGreenPink = 14. This looks like a copy-paste slip. Any list built from these descriptions shows two entries with the same name. A reverse lookup from description to value would probably resolve to the wrong member. I change the two strings to "Dual-Band Line" and "Heat". "Dual-Band Line" follows the existing "Dual-Band Cylinder" pattern. I don't touch the numeric values or EnumOrder, so stored settings keep working.

kBondStyleMultiBandLine has no Description. I leave it that way, because the comment says a missing description is allowed. Someone should still check whether any code matches on the old "Line" text for value 7. A test should assert that every described member in each enum has a unique description and that each one maps back to the value it belongs to.